The mapping visitor in the business operation processor loses track of work when operations are mixed in one batch. A live super status check, a Trinity document retrieve or a Trinity document delete followed by any other operation type is no longer acted on. The fund update, last-request update, saved documents or linked-document deletion silently go missing. Batching several "reversal completed" operations also reaches the super service for the first batch payment only. Every operation in a batch should be honoured regardless of what follows it, and the tests should prove this with mixed and multi-item batches.

Today the visitor assigns `_getTrinityDocumentsBusinessOperation` and `_deleteTrinityDocumentBusinessOperation` with a plain `as` cast for every input it visits. It does the same with `_updateCompanySettingsRegisteredForSuperBusinessOperation` for every mapped output. So any later operation of another type resets them to null. Only the last visited operation can drive the follow-up work. The reversal-completed handler is a separate case. It takes the token and CdfId from the first operation and calls `UpdateReversalCompleted` once, with that first operation's BatchPaymentId. Every other reversal in the list is dropped. The existing tests never catch either problem because each one maps a single operation on its own.

In the visitor I want each field to survive an unrelated later operation. I will fall back to the field's current value with `??`, so a null cast leaves it unchanged. I considered collecting every retrieve and delete into lists. That would widen what the downstream code acts on, and the intent is only that the last operation of each kind counts, not the last operation overall. For reversals, the first operation's credentials still serve the whole list. I will loop over the operations and send each BatchPaymentId, rather than changing how authentication is picked.

The tests need a neutral operation to append after the one under test. A `DeleteLinkedDocumentBusinessOperation` built with `Guid.Empty` fits. I will keep it as a shared static `Other` so every test uses the same filler. It probably maps to itself without touching the services, but that still needs a look. Placing it after the interesting operation matters, because a later different-typed input is exactly what wipes the fields today.

For the status check, the mapped children should still start with the `UpdateCompanySettingsRegisteredForSuperBusinessOperation`. They should still contain the fund update when `marksFunds` is true. The count goes from `marksFunds ? 2 : 1` to one more, to account for the filler. For the Trinity retrieve, the filler shifts positions by one. The last-request update moves from index 1 to 2, and the saved documents start at index 3 rather than 2. The test still checks the document ids, `IsNew` and the empty lifecycle uid. For the delete, the `DeleteLinkedDocumentBusinessOperation` for the real id moves to index 2. The existing check that mapping the same delete again throws `ApplicationException` stays as it is.

The reversal test needs two payments, created and authorised with the service. Mapping both reversal operations should add nothing, so the children equal the input operations. Then I refresh both ids together. After skipping the first two children, everything left should be `UpdateSuperBatchStatusBusinessOperation`. Each should carry its own BatchPaymentId with code 3 and "Reversal Completed". Comparing tuples of id, code and message in the order of `ids` pins down that the second payment was reported too, not just the first. That ordering assumption depends on how the refresh outputs are appended, and I should confirm it when it runs.

One edge case remains with `??`. Two retrieves, or two deletes, in one batch still resolve to the last one, and that matches the stated intent. A null output from a mapper also no longer clears an earlier settings update. That is the point of the fix, but it means the field lives for the visitor's lifetime. I should check that a visitor instance is not reused across batches.